On multiplayer clients, the leap's landing blast from FocusLaserSmashSlam (the blast, the slow and the knockback) does nothing useful. It is meant to run at the landing point the owning player sent. The goal is for remote players' landings to really hit and push enemies, while the owning player still controls movement and when the state ends.

Right now FocusLaserSmashSlam gates both the shockwave spawn at ShockwaveDelay and the knockback log at 0.45 s on isAuthority. On a remote client, the authority is that client. Damage, the slow debuff and force on enemy bodies probably only take effect when done on the server, so a client-owned slam does nothing meaningful there. The rage state in the other file has the same issue, and I'm moving its ApplyRage and shockwave onto NetworkServer.active as well.

I'm switching these two checks to NetworkServer.active. Character movement (zeroing characterMotor.velocity) and returning to main at 0.8 s stay authority-driven. The class summary should say this split: the authority moves the character and ends the state, and the server runs the blast, slow and knockback at the landing point the authority sent. The shockwaveSpawned and knockbackChecked flags still ensure each runs once per state instance.

I still need to check where the landing position comes from on the server. It should be the synced value, not the server's stale transform. Tests should confirm that a client-hosted slam damages and knocks back enemies exactly once, and that the host player still fires only once.